The enemy AI has nothing that the traps and other gameplay systems can use. They need to freeze or resume an enemy's movement, play the right death pose for each trap (fire, press, spike), find the hand and the key-for-tailor attachment points, and read the stop and die state values. Without these, the trap deaths and the hand-related interactions cannot be wired to enemies.

Right now the AI component only exposes tuning fields like isStatic and distanceFindPlayer, plus empty Awake, Start and FixedUpdate. Other systems need a small surface on it. AIStateMachine keeps AI_State as an int with 0 meaning moving, so I'll give the stop and die values named constants on AI and leave the state as a plain int. Each trap drives its own animator bool, so I'll add one method per trap kind that sets "IstakoFire", "IstakoPress" or "IstakoSpike", instead of one generic method that takes a string. EnableEnemyMovement toggles the host Enemy's movement component.

The host field may be unset. I'll resolve it lazily and fall back to GetComponentInParent<Enemy>(). If there is no Enemy above the AI, that still gives null and the call throws, which needs a look. The key-for-tailor transform sits inside small serializable nested classes so it shows up in the inspector. A test should check that each trap method sets exactly its own bool and that toggling movement flips the movement component's enabled state.